The view-model project does not compile. In the Vue controller that builds member-selection JSON and selection item menus, several calls no longer match the members they call: the SetContext call on the selected-member view model, the KPI part caption lookup, and the range-variable JSON helper used for selection offsets. Similar mismatches exist in other controllers and view models. The project needs to build again, and the selection menus, KPI part captions and offset JSON sent to the Vue front end must keep working as they do now.

Right now SelectedMemberViewModel.SetContext is called with the connection, the hierarchy unique name, the member selection and true. GetCaptionForKpiPart gets only the KPI part, and GetRangeVariableJson is called for Offset and Offset2 with the named argument isNumeric: true. These calls probably no longer line up with what the members declare. SetContext and GetCaptionForKpiPart likely take further parameters without defaults, and GetRangeVariableJson probably has no isNumeric parameter, so the named argument cannot bind. Other call sites need the same repair, such as the ConnectionViewModel and Connection constructors, VariablesViewModel, and SetHierarchyFromJson, which should no longer get `this`.

I fix each call to match the current signature rather than adding overloads that hide the drift. To SetContext I pass three explicit false values after the existing true, and to GetCaptionForKpiPart a false. I still need to check that false is the neutral choice for each of these, so the KPI menu entries and item captions come out as before. For the offsets I drop isNumeric. I need to confirm that GetRangeVariableJson still writes numeric offsets as numbers and not strings, because the front end reads offset and offset2 from this JSON. I also give LoadChildren a null default for displayProperty so that callers with no display property can leave it out. A null must then flow safely through the recursion into GetSelectionItemJson.

To test, build the project. Then check the item menu JSON for a KPI hierarchy: one entry per KpiParts value, with the same captions, selectionType None, zero offsets, and isEnabled true. Check the member-selection JSON for a range selection, where offset and offset2 should keep their earlier shape. Also load a tree through LoadChildren with no display property.